The free-text institution field on DataForm1 is read from and saved to a file under "files" through a path written with a backslash. On systems where the backslash is not a directory separator, the field does not load or save its text as it should. It should work the same everywhere, including under the shared tests.

Right now, both the form's load code and EditIstituzione_Leave build the path as "files\istituzione", relative to the working directory. On Windows the backslash separates directories, so this points to the file inside the files folder. Elsewhere, for example in a test run on Linux or macOS, the backslash is a normal character in a file name. The code then looks for a single file named "files\istituzione" in the working directory. Loading quietly finds nothing, and the field keeps its designer text. Saving on leave probably writes a stray file instead of updating the real one.

A forward slash works as a separator on every platform .NET runs on, so I only need to change the string in both places and leave the logic alone. Path.Combine would also work, but the two literals are simple, and keeping them identical keeps the read and write paths in agreement. A test should edit EditIstituzione, leave it, open a new form, and check that the text comes back.